Loading a saved scale sometimes gives the wrong range. When the stored Minimum is above the Maximum the control has at load time, Minimum ends up clamped instead of taking the saved value. Setting ScaleValues to text that cannot be parsed can also leave the stored text and the parsed value list out of step. Saved settings should round-trip, and a failed parse should leave the control unchanged.

The attribute-reading code sets Minimum before Maximum, and a comment there already admits the result: Minimum is clamped against whatever Maximum is in effect, not the loaded one. So a saved range that lies entirely above the current maximum comes back with the wrong lower bound. I'll read Maximum first and then Minimum, so Minimum is clamped against the loaded Maximum. This probably just moves the problem to the opposite case, a saved Maximum below the current Minimum, if the Maximum setter clamps too. I still need to look at that setter. A test should load a range above the control's current Maximum and check that both bounds match the saved attributes.

In the ScaleValues setter, m_scaleValues is assigned and m_valuesList is cleared before AddStringsToList runs, and that call writes straight into the field through its out parameter. If parsing throws, the text is already updated while the list is empty or partly filled. I'll parse into a local list first and only then store the text and swap the list in. The existing null check and Clear stay in place, and a null value still clears things as the load comment expects, assuming AddStringsToList handles null. A test should pass bad text and check that the old text and list are both still there.